Partially qualified names such as Segmentation.API.IFeatureProvider in SlotContextInitializer are resolved relative to the enclosing BRITEVEX.Machines.Slots.Components.Infra namespace. That makes them fragile: a nested namespace with a matching segment can capture them and break or silently redirect the reference. Make these references resolve unambiguously to the intended BRITEVEX types.

Inside namespace BRITEVEX.Machines.Slots.Components.Infra, SlotContextInitializer declares its field and constructor parameter as Segmentation.API.IFeatureProvider. C# looks up the leading Segmentation segment from the innermost enclosing namespace outward, so it only reaches BRITEVEX.Segmentation while nothing named Segmentation sits in Infra, Components, Slots or Machines. Once such a namespace appears, the name binds to it, and the build fails or points at the wrong type. The neighbouring field already uses global::SF.Common.SettingProperty, so I am following that existing pattern.

I am writing the full global::BRITEVEX.Segmentation.API.IFeatureProvider rather than adding a using directive, because a using alias or import is resolved by the same relative lookup and keeps the same weakness. The change has to be applied in both places: the field and the constructor parameter. The SF.Common.Settings.UserSettingsProvider parameter also depends on relative lookup and probably deserves a look too. The same kind of qualification is going into other files (Contracts, Analytics, Components.Events, BonusGame). Nothing about runtime behaviour changes. The real test is that the project still compiles and that dependency injection still resolves IFeatureProvider to the same type.